The progress-rule tests don't exercise the game as it actually starts offline. They hand-assemble a context, a mock profile and a backend that records audit messages, then check which audits were queued. A test can pass even when the real offline start wires things differently or never saves the change. I want these tests to run against the player the offline start creates for the user "mock", once the main screen is up. Each progress check should confirm the change is still there after the game quits and starts again, because that is what a player would notice.

Today the PlayerProgressTests constructor builds its own world. It resets PlayerLoop, creates a GlobalContext, fills a fresh UserProfile through MockPlayer.MockPlayerProfile, binds it as the local player, and attaches a RecordingBackend (a MockGameRpcService subclass that collects every IAuditChange) on a "GameNet" object. The hero, spell, player-level and skin tests end by checking the audit list: a single LevelUpHeroAuditChange, a LevelUpHeroSpellAuditChange, a LevelUpPlayerAuditChange, and for skins the body of the second-to-last audit cast to UnlockHeroSkinAudit plus a trailing SetHeroSkinAuditChange. That only proves a message of the right type was queued. It does not prove the offline backend applies it, or that the rules run on the same objects the shipped start wires together.

My plan is to open each test class with the real offline start and wait until MainDialog is shown. I take globalContext from that start and read the local player, the GameLogicHandler and playerBasicService from it. The class becomes IDisposable so each test tears its start down. For the persistence checks I add a small helper that restarts the game, waits for MainDialog again and returns the local player's PlayerTO. The audit assertions then turn into assertions on that restarted state. The archer's level stays 2, the levelled spell's spellLevel is 2, coreInfo.level is 2, and the archer's currentSkinId is the unlocked skin. This tests the outcome rather than the wire format. I drop RecordingBackend from this class, and the imports only it needed go too (UnityEngine, net.rpc).

I considered keeping the hand-built setup and only adding a save-and-reload step. That would still skip the start's wiring, and MockBackendTests already shows that hand-built wiring drifts. It used to call GameContainer.StartMockGameNet itself and then mock the profile afterwards. Sharing one start path across these classes, and PurchaserTests, keeps them consistent.

Some edge cases need care. In the hero test, the "not enough pieces" half asserts fox's level stays at 1. Checking the restarted archer level there also confirms that the earlier level-up persisted and the failed attempt didn't disturb it. The restart has to come last in each test, because it replaces the context. Anything read afterwards must come from the returned PlayerTO, not from the fields captured in the constructor, which still point at the old start. Pulling the skin id from the audit body also goes, so the test no longer depends on audit ordering.

The alliance test here overlaps with MockBackendTests, which already runs create, leave and join against the mock backend. I fold its distinct checks into that test: the premium deducted by premiumCostOfCreatingAlliance, and playerAlliance being null after leaving. Then I delete the duplicate here. PlayerCurrencyTests, which covers top-ups and the boost clock through a FixedClock, needs no started game, so it comes out of this file rather than being tied to the offline start. Both classes stay in the "PlayerLoop" collection because they share the global player loop.

The tests should pin down the following. The start reaches MainDialog with a usable local player. Each progress rule changes the in-memory values exactly as before. After a restart, the saved player carries the new hero level, spell level, player level and selected skin.